In PlayerInputActions, the outer class keeps a helper that lists every player action by reaching into Player. Enable and Disable go through that helper. The set of actions is owned by the Player group, so the list should live with it. Behaviour must not change: Enable and Disable still switch the same four actions.

PlayerInputActions currently has a private Actions() method on the outer class. It builds an array of Player.Move, Player.Look, Player.Fire and Player.GetMenu, and both Enable and Disable loop over it. This means the list of actions is kept apart from where the actions are declared. If someone adds a fifth action to the Player group, they also have to remember to add it to a method outside that group. I want the group to expose its own collection as an internal All property next to the field declarations. Enable and Disable will then iterate Player.All. This is part of a wider tidy-up, and the scene setup and the tests are being trimmed in the same way.

All builds a new array on each access, just as Actions() did, so the cost and the ordering stay the same. Because the property is internal and not public, the group's public surface does not grow. I should check that nothing else calls Actions() before I remove it. A test should confirm that Enable followed by Disable still toggles all four actions, including GetMenu.